The test helper that answers modal windows can only close message boxes or fill in a file dialog's name. It cannot type into a prompt that asks for text, such as a NACA code or a flap size. Dialogs in the airfoil workshop show such prompts, so tests of its handlers stop at those prompts instead of going through. I want one way to answer modal windows in tests. It should fill either a file name or a text prompt with a given reply, then accept, and close anything else. It should still return the message or caption of every window it sees.

Today there are two entry points. Answering just calls AnsweringFile with a Nothing file name. AnsweringFile starts a 50 ms timer that walks every open form. For a modal form that has an editable drop-down ComboBox and an "Open" or "Save" button, and when a file name was given, it records the caption, sets the name and clicks the button. Any other modal form has its text recorded, taken from the private msgbox_text field when the form has one and from the caption otherwise, and is then closed. A modal input box with a TextBox and an OK button falls into that second branch. It gets closed without a value, so a handler asking for "2412" or "25" gets nothing back.

I'll fold both into a single Answering that takes the action plus an Optional reply. Making the reply optional keeps the many plain Answering(action) calls valid. The action goes first because an optional parameter has to come last. The two callers of AnsweringFile then have to be reordered: OpenTrainer in ShippedPlane, and the CSV export test in PlaneAnalysisTests. OpenTrainer never used the list it kept, so it can just call Answering and drop it. I'd rather widen the one helper than add a third AnsweringText, because the tick loop is the same in each case and only the control being filled differs.

In the tick, I'll first filter the forms to modal ones and take GetAllControls once per form into a list, since the loop now searches it three times. I look for the editable ComboBox, the first TextBox that isn't ReadOnly, and a button whose text is "Open", "Save" or "OK". The ReadOnly filter matters because a message window may hold a read-only text box, and I don't want to type into that. The window's text is recorded for every modal form, whichever branch it takes, so the returned list reads the same in both cases. If a reply was given, an accept button exists, and there is a name box or text box, I fill the name box when there is one and the text box otherwise, then click. Everything else is closed.

One edge case: a message box with an OK button and an editable TextBox would be filled and accepted rather than closed while a reply is pending. That is harmless, because clicking OK also dismisses it. Prompts that come one after another each get the same reply, which is fine for the single-prompt handlers here. With no reply, text prompts are closed exactly as before.

Tests should pin down that a NACA prompt answered with "2412" produces a foil in foil(1). A flap prompt answered with "25" should lower the trailing edge. File loading should still work through a reply given as a .dat name, and the relocated CSV export test should still write its file. A polar run's returned list should end with the completion message, which shows that messages are still recorded and closed.